Right-clicking a data cell in the navigator's list grids does nothing. The context menu only appears over empty space or a row indicator. Users expect the navigator's menu when they right-click a row's cell, for example in the tax payers' list. It should open there too, in every navigator list.

The mouse handler calls view.CalcHitInfo on the click point and opens _contextMenu only when the hit is GridHitTest.EmptyRow or GridHitTest.RowIndicator. A nested check then keeps it to clicks no further right than RowInfo.DataBounds.X plus its Width, or to clicks where RowInfo is null. A click on a cell reports RowCell, so it fails the first test and nothing pops up. That is the whole bug. I will add RowCell to the accepted hit types and leave the DataBounds guard alone, so clicks past a row's data area still get no menu. I considered dropping the hit-type test entirely, but that would open the menu over column headers and other areas too, which nobody asked for.

The same condition appears in several navigator list views, and each needs the identical edit, along with its comment, so they stay consistent. A test should build the tax payers' list, simulate a right mouse down and up in the middle of row 0's cell in the first visible column wider than 20 pixels, and assert that the menu's BeforePopup fired. It can cancel the popup so no real menu shows.